The test suite has grown many near-duplicate theory cases that exercise the same branch twice, which slows runs and makes failures noisier to read. Trim redundant data rows across the test projects, keeping one representative case per behaviour.

In ExtractCommandTests, several theories carry rows that look like repeats of a neighbour. Export_CleansParagraphsAndBraces_SkipsEmptyTexts has "\\P" and the empty string alongside " {} " and null, which already end in a skipped text. Export_WithoutOutputVariableOrActiveDocument_Throws has both a null and a whitespace output for an open document, and the whitespace row covers the blank path. The other test files have the same pattern: locale variants, extra version comparisons, and a per-standard theory in ReportStatsTests that can become a fact checking "SE" and "NO".

The risky cut is Export_TextOnLayerZeroInsideBlock_TakesReferenceLayer. Dropping the "A-REF" and "A-OWN" rows leaves only the all-zero case, so the test no longer shows that a layer-zero text inherits the reference layer or that its own layer wins. I still need to confirm that other tests pin this behaviour before I remove those rows. Otherwise I keep one of them, even though the aim is fewer rows. No production code changes here.